When a run ticket's date is changed and the tickets are saved again, outside of a sync, a second copy of the ticket gets stored on the new date and the old copy stays. A ticket whose date changes should be stored once, on the new date.

Outside of sync, a non-destination ticket is looked up in dbTktsByTank by matching TicketDate, PK and TankID together. When the popup saves again after the date has moved, that lookup finds nothing. The ticket is then probably treated as new and inserted, so it ends up stored twice. dbTktsByTank also looks like it is already scoped to a date range, so simply dropping the date condition from that lookup might still miss the stored row if it falls outside the range. I'd rather query db.TankRunTicket directly by PK and TankID, using AsNoTracking so the read doesn't clash with the entity that gets attached later for the update. Destination tickets and the sync path keep their existing matching.

I need to check that the update path overwrites TicketDate from appEntry and doesn't keep the stored value. A test should create a ticket, move its date back by one day, save again, and assert that exactly one ticket remains, carrying the new date.